The Import area controllers spell out CalbeRo.MvcShipping.Helper.SqlCondition.Checked(condition) in full at every call site. The goal is shorter, uniform, readable calls that resolve to that exact helper, with no change in how conditions are checked or how results come back.

In this controller, GetDataList_Import and the edit branch both pass the incoming condition through CalbeRo.MvcShipping.Helper.SqlCondition.Checked before handing it to CWAdvancePaymentDAL.GetDataList_Import or CWAdvancePaymentDAL.GetDataList. The full namespace is probably there because a bare SqlCondition could be ambiguous: the file also imports CalbeRo.TruckMng.Helper, HcUtility.Comm and HcUtility.Core, and one of them may expose its own SqlCondition. That still needs a look.

A plain using CalbeRo.MvcShipping.Helper would risk pulling in other clashing names. So I'll add a using alias that binds SqlCondition to CalbeRo.MvcShipping.Helper.SqlCondition. The alias beats any type of the same name that arrives through the other namespace imports, so the short calls keep resolving to the MvcShipping helper.

The same alias and call rewrite go into the sibling Import controllers. The only check needed is that everything compiles without ambiguity errors and that paging through Skip/Take and the serialized output stay as they are. Behaviour does not change, so this needs no new test.